The H.264 decoder view misreads several common streams. A Main-profile PPS that ends after redundant_pic_cnt_present_flag still shows transform_8x8_mode_flag, pic_scaling_matrix_present_flag and second_chroma_qp_index_offset, all read out of the stop bit and padding. When an SPS sets certain VUI flags, or clears frame_mbs_only_flag, the fields those flags enable are skipped, so everything after them is decoded from the wrong bits. SEI payloads decide whether extension data follows by looking at the rest of the whole NAL. These structures should decode field-for-field as the syntax defines them.

Today the SPS path prints the frame_mbs_only_flag condition and then does nothing inside it. In the VUI, the bodies under aspect_ratio_info_present_flag, overscan_info_present_flag, video_signal_type_present_flag and chroma_loc_info_present_flag are also empty. Each of these flags only adds fields to the bitstream. With an empty branch, posNal stays where it is, and the next field is read from the bits that belong to the skipped one. So any interlaced-capable SPS, or any VUI with an aspect ratio, colour description or chroma location, puts timing_info and everything after it out of step. The cure is to read the real fields in order at the right depth. That means mb_adaptive_frame_field_flag. Then aspect_ratio_idc as u(8), with sar_width and sar_height when it is 255. Then overscan_appropriate_flag. Then video_format as u(3), video_full_range_flag and colour_description_present_flag, with the three u(8) colour fields under it. Last come the two ue(v) chroma_sample_loc_type values.

The PPS has the opposite problem. The code prints "if( more_rbsp_data( ) )" but then reads the three extension fields anyway. A PPS without them ends right after redundant_pic_cnt_present_flag with the stop bit and zero padding, and those bits get read as fields. I need a real more_rbsp_data test. It is true when something other than the final stop bit is left before the trailing zeros. Taking the rest of nal.strBitData from posNal, removing trailing '0' characters and checking that more than one character is left does exactly that: a lone "1" is just rbsp_trailing_bits. I could compare the remaining length to a fixed number of bits, the way the SEI code does now. That breaks whenever the padding length varies, so checking the content is the better choice. The pic_scaling_matrix_present_flag branch stays empty for now. That gap still needs filling later, but it is not what this task is about.

In sei_payload the condition for more_data_in_payload is "more than 8 bits left in the NAL". That is wrong in both directions. When several SEI messages share one NAL, there are always later messages, so the check passes for every payload except possibly the last. And a payload could end off a byte boundary with only a few bits left. The syntax defines the end by the payload, not the NAL. There is more data if the position is not byte-aligned, or if fewer than payloadSize bytes have been used since the payload began. So I'll save posNal at the top of the method and compare against payloadStart. Byte alignment is measured from the NAL start, which should be fine because the payload header is a whole number of bytes. I'll also update the comment to describe the new rule.

Edge cases: aspect_ratio_idc 255 is Extended_SAR and is the only value that carries explicit SAR fields. The chroma location fields are ue(v), so they need the unsigned Exp-Golomb reader, not a fixed width. For the PPS check, an empty remainder would also count as no more data, which is the reasonable outcome for a cut-off NAL.

The depth argument for the new VUI and SPS items should follow the nesting of the existing Out_Desc lines, so the tree view reads correctly. Nothing else in the file should need to change for this. The helper Out_Item_U16 still needs a check that it reads 16 bits by default.

For tests, the key case is a Main-profile PPS such as 0000000168CE3C80. It should decode as a single PPS, show rbsp_trailing_bits, and not mention second_chroma_qp_index_offset. The existing High-profile case with second_chroma_qp_index_offset equal to -2 must still pass, which shows the extension path still works when the data is there. It would also help to cover an SPS with VUI colour description or a non-1 frame_mbs_only_flag and check that timing fields come out right. An SEI NAL holding more than one message would cover the payload check.